The admin area works without an admin signed in. Anyone can open the upload, user-list and song-list pages, post songs, and call the user and song search endpoints. The user search also returns each user's stored password value. Uploaded songs and cover images are saved under the name the browser sends, so a second file with the same name overwrites the first. Any file type is accepted. I want admin pages and actions to require an admin session, search results without password values, every upload kept separately, and only audio and image files accepted.

Right now the admin controller's actions never look at the session. UploadSongs, ViewUsers and ViewSongs render their views, and adminUploadSongs saves files and a Song row, without checking Session["adminIn"]. searchUser and searchSong return JSON to anyone who calls them. searchUser serialises the whole User entity, Password included. In adminUploadSongs, Path.GetFileName(hc.FileName) becomes the stored name under ~/Songs/ and ~/SongsImages/, so two uploads called "track.mp3" land on the same path. The second SaveAs replaces the first file, while both Song rows point at it.

For the page actions I will add a guard at the top that redirects to AdminLogIn_SignUp when Session["adminIn"] is null. That is where a person in a browser should land. I will put the same guard on the POST adminUploadSongs so the form cannot be posted directly. searchUser and searchSong are called from script and their callers expect JSON, so a redirect would hand back an HTML page that the parser cannot read. Those two return HttpStatusCodeResult(Forbidden) instead. That means changing their return type from JsonResult to ActionResult, which still allows Json(...) on the success path.

For storage I could keep the client name and add a counter or timestamp. A Guid plus the original extension is simpler, cannot collide in practice, and keeps the extension so the file is still served and played as audio or an image. The stored path is written into the Song row, so nothing else needs the old name. For file types I will keep two static allowlists, songTypes and imageTypes, and compare Path.GetExtension(...).ToLower() against them so ".MP3" passes. A rejected upload gets UnsupportedMediaType (415). I check both files before saving either one, so a bad image does not leave a song file behind with no row. Checking the extension does not examine the content. That fits the goal of keeping stray file types out of these folders.

For the password, I set sL.Password = null just before serialising. The object comes from iA.searchU, which probably returns a tracked entity from the context. Nothing in this action saves changes, but I still need to confirm that the repository does not call SaveChanges later on the same instance. The "not found" placeholder User has no password anyway.

HomeController needs the same treatment. PlayList, ViewPList, PlaySong, viewPListfunc, addToPlayList and removeFromPlayList should redirect to LogIn_SignUp without Session["userIn"]. Profile pictures in userSignUp should get Guid names and the image allowlist. The existing tests upload and search without signing in as admin, so they need an AdminSignIn step. They also can no longer assume a file path built from the song's name. They should read SongPath, ImagePath and ProfilePic back from the search JSON instead.

The tests should pin down several things. An upload without an admin session ends on the admin login page. After signing in, two uploads with the same name both come back from searchSong, and each path serves its own content. A ".aspx" file returns 415. Calling searchUser while signed out returns 403, and once signed in the Password property is null. On the user side, two sign-ups each keep their own picture, and a non-image picture returns 415.